The controller form reads Form1QueryTimeout and Form1RetryTimeout from system settings, but it accepts zero or negative values, while the main window's poll settings ignore them. A bad value should fall back to the defaults (900 and 2500), the same way it does for the other settings.

Right now the form has its own private Setting helper. It int.TryParses Datamanager.GetSystemSetting and returns whatever parses, so "0" or "-5" becomes the query or retry timeout. MainWindow in GarroTro already has an almost identical SecondsSetting, and that one also requires the value to be greater than 0. Two copies have already drifted apart. A non-positive timeout is probably meaningless and may fail wherever these values feed a timer interval. Patching the form's copy to add the check would only keep the duplication. Instead I'll make MainWindow's helper internal, rename it NumberSetting because it isn't only about seconds, and call MainWindow.NumberSetting from the form.

Then the private Setting and the LorlaRix import go away. That import was probably only there for Datamanager, and the build will confirm it. MainWindow's poll-frequency call sites switch to the new name. A test should pin the following cases: an unparsable value returns the fallback, and so does a missing one, since I expect that comes back null. "0" and a negative number return the fallback, and a positive number is returned unchanged.